Two settings and hint bugs. The Language button in settings can find no TextManager and does nothing. Using the last hint only sets the counter to 0; the button should then show its no-hints state (NO HINTS, or HINTS for a reward video).

When the settings open, UIScript shows the panel but never checks `localizeMgr`. The Language button's handler reads that field. `LocalizeScript.Awake` now assigns it, and the English entry in `LocalizationManager` also looks it up by the TextManager tag. The button path, though, could still meet a null. So when the panel opens, I look up the TextManager by tag if the field is still empty. That way both the button and the English entry reach a set field. The English entry now calls `setLanguage` without a null check.

`updateHintsText` only writes the number into the button's hint text, so the button's face never changes when hints run out. I want `initMeAsHint` to rebuild it at that moment. But `initMeAsHint` calls `updateHintsText` again with 0, which would recurse. So I only treat it as "last hint used" when n is 0 and the text shown is not already "0". I read the old text before overwriting it.

A test should use the final hint and check the button's label. It should also check that opening settings and pressing Language changes the language.